Items placed in the promotion window show up in the slot UI but have no effect on how many customers the shop draws. A promoted item, such as one in a discount slot, should raise the shop's customer traffic score so that promoting an item actually pays off.

The final traffic score today is the outdoor score plus the shelf, poster and effect bonuses, the future traffic bonus and the completed-order bonus. That sum is clamped between rules.FinalScoreMin and rules.FinalScoreMax, and the promotion window plays no part in it. Other parts of the promotion system now hook into checkout, pricing, stocking and customer priority. Traffic is the one place where a promoted item should lift the whole shop, so I add services.Promotions.GetTrafficBonus() to the sum before the clamp. That way the existing bounds still hold, and a large promotion cannot push the score past the maximum.

Keeping the calculation inside the promotion service keeps this code a plain sum. It also lets that service decide which slots count, for example an item that only becomes active the next day. The test places a parsnip in slot_discount and advances a day. It then checks that FinalScore is strictly higher with the slot's ActiveItem than after clearing it. It also checks that a parsnip cart line is priced at 80% of its base unit price.